The save and progress scripts (level select, main menu, level loader, player health) are padded with throwaway locals and fields. A value is put into a local or member variable only so it can be passed on the very next line, either to PlayerPrefs.SetInt or to SetHealth. This makes the unlock seeding, the "continue" bookkeeping and the health updates harder to read than they need to be, and it leaves fields that look like live state when they are not. I want these spots simplified. Every PlayerPrefs key and value written, and every health value passed on, must stay exactly the same.

In Level_select, the one-time seeding block reads "canGOLEVEL" into firstset. It then copies firstset into each of the fields level2 through level10 and writes each field to "lev2" through "lev10". Afterwards it sets one_time_run to 1 and stores it under "onetime". Each LEVELn button handler loads its scene, then declares a local cont equal to its level number and writes it to "continue". MainMenu follows the same pattern: it sets level, cont and firstaccess just to hand them to SetInt for "canGOLEVEL", "continue" and "access". LevelLoader copies points, kills and deaths through the locals poi, kil and dea. The health script computes calculatehealth before calling SetHealth.

Nothing here is broken in behaviour. The problem is noise. The intermediates carry no meaning beyond the literal or expression they hold, and the member fields suggest that Level_select and MainMenu keep level state in memory, when PlayerPrefs is the real store. My plan is to pass the value straight into the call: firstset for each "levN" key, the literal 1 for "onetime", "access" and "canGOLEVEL", the level number for "continue", PlayerPrefs.GetInt of the source key for the per-level stats, and Health / max_health for SetHealth. The alternative would be to keep the fields and loop over key names. That changes structure more than this cleanup warrants, and it makes the written keys harder to check.

The risk lies in the member fields. In MainMenu, the level through level10 declaration can go once nothing else touches those names. firstaccess stays declared, but it is no longer set to 1 in the first-access branch, so I need to check whether anything later in MainMenu reads it. In Level_select I stop assigning level2–level10 and one_time_run in the seeding block. Any other method there that reads those fields and relied on the seeded value needs a look before I treat them as dead. If they are only written, their declarations can probably go as well. The ordering in the LEVELn handlers stays as it is. The "continue" write still follows LoadScene, and the existing comment explaining that this runs before the scene switch still applies.

The health expression is unchanged. It still divides Health by max_health at the same point in decreaseHealth, addhealth and revive, so whatever type those fields have, SetHealth receives the same value. In ExplosionForce2D I only drop the redundant parentheses around Power, and the force stays Power * 100f.

A test should show that the saved state is identical. After running the seeding with "onetime" unset, "lev2" through "lev10" should equal "canGOLEVEL" and "onetime" should be 1. After each LEVELn call, "continue" should hold n. After the main menu's first access, "canGOLEVEL", "continue" and "access" should all be 1. At level end, the per-level keys should mirror "points", "kills" and "deaths". SetHealth should receive Health / max_health after each health change.